FormulaEngine carries several local variables that only hold a value for a single use. aggSheetTypeId just copies sheetTypeId, fullFormula just holds userCell.Value, and a prev local is assigned to ctx.PrevInput straight away in two places. These names add nothing, and they make a reader wonder whether the copy matters. The aim is to remove them so the code reads directly. Behaviour must stay exactly the same: the same values reach the evaluation context and the same formula expressions are evaluated.

In the aggregate setup loop, aggSheetTypeId is set from sheetTypeId and then used only to fill AggSheetTypeId in the initializer a few lines later. In the user-cell formula path, fullFormula is userCell.Value, sliced once with [1..] to drop the formula marker. In both the formula-row and input-row evaluation paths, prev is read from plan.Results.GetValue for year - 1 and assigned to ctx.PrevInput on the next line. None of these is reused, so each one can be inlined where it is used. The comments explaining the marker slice and the year ordering for PrevInput stay where they are, because they still describe the inlined expressions.

The one thing I check is that inlining does not change when anything is evaluated. sheetTypeId stays the same within the iteration between the copy and the initializer, so using it directly is equivalent. userCell.Value is read once in either form. The GetValue call for year - 1 happens at the same point, before ctx.PrevInput is used. The one-character minimum for IsFormula cells still applies, since the slice is unchanged. In the input-row path, the rate-curve override still runs after PrevInput is set.

This is purely a readability cleanup, and other files in the same sweep do similar inlining and renaming. No test should need new expectations. The existing golden and formula tests, covering aggregate sheets, user-cell formulas, and PrevInput on years after the base year, should pass unchanged. Those tests are what pins that behaviour is preserved.